Two problems show up when a declaration is loaded and checked. First, the print date (ngày lập) is converted to year-month-day correctly only when both day and month are single digits. A date such as 15/03/2023 becomes a garbled value, so the exported XML carries the wrong date. Dates in d/m/yyyy and dd/mm/yyyy form, mixed in any way, should convert properly. Second, when the prior-year comparison flags a sheet yellow but the mandatory checks find nothing, the tab is reset to white. The user then loses the warning. That yellow should stay.

The same date conversion appears in three places. Each reads the text of xmlNgayLap and, when it is at least 8 characters long, rebuilds it by fixed position. The year comes from Substring(4, 4), the month from the single character at index 2 and the day from the single character at index 0, each padded to two digits. That only lines up with a string like "1/2/2023", where the slashes sit at indexes 1 and 3. For "15/03/2023" the day becomes "01", the month "/" padded to "0/", and the year "3/20", so the result is nonsense. Any two-digit day or month breaks the layout.

The cause is reading by position instead of by the separator. I want to split on '/' and, when there are exactly three parts, build year-month-day from parts[2], parts[1] and parts[0], padding day and month to two digits. That covers every mix of one- and two-digit fields without listing each case. When the split does not give three parts, I keep the old positional expression as the fallback so the code does nothing new for inputs it does not recognise. I leave the existing length guard of at least 8 as it is. The year part is not padded or checked, and probably does not need it for the inputs this form produces. Because the logic repeats three times, I apply the same edit in each place rather than leave one conversion behind.

The second problem is in the sheet-validation method that calls checkSoNamTruoc. The comment already says that comparison runs after the mandatory cell checks and can colour the tab itself. The final colouring then looks only at this method's flagMessage, and the last branch, flagMessage == 0, unconditionally sets the tab to White. So a yellow that checkSoNamTruoc has just applied is wiped out whenever the mandatory checks pass.

One alternative is to have checkSoNamTruoc return its own flag and merge it into flagMessage. That would mean changing its signature and the other places that call it, which I would still need to look at. The narrower fix is to make the white branch skip a tab that is already Yellow. This matches the existing rule that a colour is never downgraded; the branch for flagMessage == 1 already checks that the tab is White before turning it yellow. I also update the comment above the call so it says a yellow is kept when flagMessage is 0.

One edge case is that the tab is yellow from an earlier run of validation and the issue has since been fixed. With this guard it stays yellow unless something else resets it first. I should check whether the tab colour is cleared before validation starts, or whether checkSoNamTruoc resets it when it finds no difference. If neither happens, a stale yellow could linger.

Tests should cover the date conversion with "1/2/2023", "01/02/2023", "15/3/2023" and "5/12/2023", each giving a zero-padded year-month-day, plus one input without slashes to confirm the old path still runs. For colouring, a sheet with no mandatory errors but a prior-year warning should end up yellow, a sheet with neither should end up white, and a sheet with mandatory errors should keep the existing pink and yellow behaviour.